When a WHERE clause mixes "and" and "or" without brackets, the result depends on the order of the clauses. For example, "name = 'bob' or team = 'red' and id = 1" does not return the rows standard SQL would. "and" should bind more tightly than "or" in any order, so unbracketed mixed conditions give the same rows users expect from other SQL engines.

makeBranch walks a bracket-free condition string in which connectors appear as 'A' and 'O'. Each pass takes one clause. pix then jumps to the next connector of either kind, and the kind of the next step is read from the first character of what is left. So a mixed chain is folded strictly left to right. "a and b or c" comes out right by luck. "a or b and c" becomes (a or b) and c. The cause is that there is no precedence at all, only position.

Rather than teach the left-to-right loop to track precedence, I'll catch the mixed case up front. When both an 'A' and an 'O' exist, I split the string on 'O' and recurse on each piece. Each piece is then a pure and-chain or a single clause, and each resulting subtree goes into block.ors. A null subtree is skipped. This probably relies on 'O' in the encoded condition only ever being a connector, which I should confirm. Once mixed chains never reach the loop, the loop only handles one connector kind, so pix can look for the current kind only. Tests should pin "bob or red and id = 1" giving ann and bob, and "id = 9 and red or bob" giving only bob.